Two tests for the consolidation control's user time steps each carry their own full copy of the same routine. That routine opens the CONSOLIDATION project, shows the main window, ticks the user load step box and fills the time step dialog. It then generates the steps, accepts the dialog and reads the stored steps back from the database. Only the part that fills the dialog differs between the two. Please fold this into one shared routine, so that each test states only what it types and what it expects. Later cases should then be cheap to add, and they should not drift apart.

Right now ConsolidationControlKeepsTheTypedUserTimeSteps does everything inline. It calls Program.OpenProject("CONSOLIDATION"), takes DBAdapter.GetDocPoint(), opens a MainWindow and runs ConsolidationCase. Inside that it uses Driver.WhileOpen<TimeStep>, ticking chkUserLoadStep, typing "1,2,5" into txtTime, then clicking btnGenerateStep and btnOK. Afterwards it loads T_ACTL_BASE_CS through stagAdapter.GetActlBase and compares the dTime values. LogScaleUserTimeSteps, the helper below it, is the same sequence almost line for line. The only difference is what happens to the dialog: it checks rdoAuto, sets txtDuration, sets the txtStepNumber count and checks chkLogscale. It then returns the times rather than asserting on them. The duplication exists only because the dialog-filling step was never made a parameter.

My plan is to turn the body of LogScaleUserTimeSteps into a general helper, StoredUserTimeSteps, that takes an Action<TimeStep>. The helper calls that action on the open dialog before clicking generate and OK, and it returns the stored times. LogScaleUserTimeSteps keeps its name and its signature (duration, count), so whatever test calls it is unaffected. It simply hands its four control settings to the new helper. The typed-steps test becomes a single assertion that passes a lambda setting txtTime to "1,2,5". I choose a callback over an enum or a bag of optional parameters such as time text, duration, count and log-scale flag. Each scenario touches different controls, and a callback keeps the helper unaware of which ones.

One detail matters here. The generate and OK clicks have to stay inside the helper and run after the callback, because both existing flows click them in that order. A caller that must not click generate would need something else, but no such case exists today. The helper should still assert that OpenProject and GetActlBase succeed, exactly as both copies do now, so failures keep surfacing at the same points.

No test behaviour should change. The typed test must still expect exactly 1.0, 2.0 and 5.0. The log-scale tests that use LogScaleUserTimeSteps should get the same values as before, since their calls through the helper are untouched. The check is that every test in the class still passes with its current expectations.